After the selection in the company/period grid is applied, the rebuilt company and period data does not reach the rest of the form. Anything still bound to or holding the original tables keeps showing stale rows. The refresh can also fail on grid rows whose backing DataRow is detached. The tables should update in place, and detached rows should be ignored.

The method walks the grid rows, takes each row's UserData as a DataRow, reads Company_Id, and uses the selection column to build the aux and aux2 tables. At the end it assigns aux.Copy() and aux2.Copy() to companyTable and periodTable. That assignment only replaces the references. Grid bindings, or any other holder of the old DataTable instances, probably still point at the previous objects and never see the new contents. I'll clear the existing tables and merge the copies into them, so the same instances carry the new rows. Merge needs compatible schemas. That is likely fine because aux and aux2 are probably built from these tables, but I still need to check that.

Separately, a grid row can hold a DataRow that has been removed from its table, so its state is Detached. Calling Convert.ToInt32 on its Company_Id is unreliable there. Such rows should just be skipped before companyId is read. A test should check that the original table instances hold the selected rows afterward, and that a detached row does not stop the loop.